In the Exponare GIS provider code, `MyData.Data.Asset` is imported under the alias `Unit`. Public methods such as `HighlightSelectedAsset`, `HighlightSelectedAssetList` and `GenerateQueryUri` therefore show their parameter type as `Unit` even though they take assets. Readers have to stop and check what `Unit` means. The aim is for the code to say plainly that these methods work on assets, with no change in behaviour.

At present this file aliases `MyData.Data.Asset` as `Unit`. Every signature that takes an asset uses that name: `HighlightSelectedAsset(Unit asset)`, `HighlightSelectedAssetList(List<Unit> assets)` and `GenerateQueryUri(Unit asset)`. The parameters are already called `asset` and `assets`, and the doc comments talk about assets, so the type name disagrees with everything around it. Why it was called `Unit` is unclear. It could also be mistaken for a unit-of-work type, which is easy to do here because `GisUnitOfWorkHelper.GetGisUnitOfWork()` appears right next to it.

I could drop the alias and write the full type name, but the alias keeps the signatures short. Renaming it to `Asset` fixes the confusion at low cost. Because the alias points to the same type, the compiled signatures stay the same and callers are unaffected. Another file in the same namespace uses the same `Unit` alias, so I rename it there too to keep them consistent. I should also search for any other `Unit` alias that may clash. No new test is needed beyond checking that the build succeeds and existing behaviour stays the same.